Cancelling while a check-cleared alert is being added or updated does not stop the request. The handler receives a cancellation token but never passes it to the alerts service, so the call keeps running after the user backs out. Cancellation should reach the back-end call for both adding and updating, so abandoned screens stop waiting on work nobody needs.

Right now `CheckClearedApiHandler` accepts a `cancellationToken`. It then calls `_udbAlertsService.AddCheckClearedAlertAsync(checkClearedAlertRequest)` and `UpdateCheckClearedAlertAsync(checkClearedAlertRequest)` with only the request. The comments in both try blocks admit it: the token is not forwarded. The fix is to call the service's token-taking `AddCheckClearedAlert` and `UpdateCheckClearedAlert` overloads and pass `cancellationToken` through. Those stale comments then need rewording. I could instead check the token myself before and after the await. That would only skip work, though, not abort an in-flight HTTP call, so forwarding the token is the real fix.

Other parts have to move at the same time. The base class constructor now takes `analyticService`, `errorService` and `udbAlertsService`, so the `base(...)` call changes. The `Downtime` models using is unused and can go. The handler-side interface probably gains `Async` names with an optional `CancellationToken`, which means callers need updating. Both bare `catch` blocks also need a look: a cancelled call will now throw `OperationCanceledException` into them. I want cancellation to surface as cancellation, not as a generic failure reported to the error service. A test should use a mocked `IUdbAlertsService` and pin two things: the exact token passed in reaches the service for both add and update, and a token that is already cancelled stops the request.